Several identifiers across the project are misspelled. In the database setup and upgrade code, the helper that runs a single SQL statement is named with "Comand" instead of "Command". The rest of the codebase has similar slips, such as "messanger", "Hanlder", "Tousand", "reminder" for remainder and "contactor" for contractor. These make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly everywhere. Nothing the application does should change: the same tables, upgrades and screens must behave exactly as before.

This class creates the schema on every start. It creates Products, Clients, Deals, DealPositions, Payments, PaymentPositions, an index on client names and a Versions table, all with IF NOT EXISTS. It then reads the highest VersionId and runs the upgrade steps Version2, Version3 and Version4. Every one of those statements goes through a static helper, ExecuteParameterlessComand. That helper creates a command on the connection, runs the statement and throws away any result. The name is misspelled, and because the helper is used at every schema statement, the misspelling shows up more than a dozen times in this one file.

Nothing is broken in behaviour. The need is readability and searchability. Someone looking for "Command" finds the DbCommand usage but not the helper, and the typo looks like a mistake worth second-guessing. The same cleanup covers other files too. It fixes the messenger field and constructor parameter in the contractor view model, the product completion handler, the contractor factory in the bought-products report, the message parameter in the contractor deletion handler, and the Polish amount speller's LessThanThousandToSaid and its remainder variable. All of these are names inside methods or classes, so renaming them changes no public contract that users call by name.

For this file I am doing a plain rename of the helper and all its call sites. I am not keeping the old name as a forwarding wrapper or marking it obsolete. The helper has no explicit access modifier, so in C# it is private to the class. A compatibility shim would only keep the typo alive. I still want to search the solution for the old spelling in case a partial class or a copy elsewhere refers to it. The compiler will catch any miss anyway, because an unrenamed call site will not build.

The SQL text must stay byte-for-byte identical. That includes the odd casing "CLients" in Version4, the quoted "Clients" and "DealPositions" names, the default values and the '14 dni' payday text. Tidying any of that belongs in a separate change, because altering statements that already ran against existing databases could shift upgrade behaviour. The upgrade order, the version lookup with ifnull and InsertVersion are left exactly as they are. The comments about IF NOT EXISTS, deferred foreign keys and the columns that upgrades 2 and 3 add to Payments still describe the code correctly, so they need no edits.

In the other files the renames are just as mechanical. The main risk is a missed usage or a clash with an existing name in the same scope. The dependency-injection wiring also needs a look wherever it matches constructor parameters by name rather than by type, such as for messenger or contractorFactory. That is probably resolved by type, but it is worth confirming. The speller's fraction is still truncated, not rounded. Only the local variable's name changes, and the format string stays "{0}/100".

Since behaviour must not change, the first check is that the solution builds with no reference to the old spellings left. A useful test runs the setup against a fresh in-memory SQLite database. It confirms that all tables exist, that Payments has PromotionFound, PaymentValue and payday, and that Clients has isDeleted once the upgrades finish. A second run over the same database should leave it unchanged. For the speller, existing expectations should still hold: 0.50 gives "50/100" and 3.05 ends in "5/100".